When the area.xml shipped beside the program is newer than the user's copy, the app should load the updated area list. Today the refreshed file is not always written where the app reads it from, so area updates can silently fail to apply.

In the area-data setup, AreaData is built from SignalNowData. The freshness check also compares GetLastWriteTime(AreaData) against the bundled file. But the folder test, the CreateDirectory call and one of the File.Copy targets are hard-coded to AppData plus \SignalNowExpress. When SignalNowData points somewhere else, the newer file lands in a folder nothing reads, and the app keeps loading the stale copy. On first run the else branch creates the wrong directory and then copies into AreaData, whose folder may not exist. I'll make the existence check, directory creation and copy all use SignalNowData and AreaData, so the path is defined in one place.

A test should pin the refresh itself. It writes an "old" area.xml in the working directory and calls XMLDataSet. Then it writes a "new" one and pushes its timestamp a minute ahead, because the comparison is strictly less-than and quick successive writes could share a timestamp. After a second load it expects the first area element to read "new". The test then deletes the file. The LibUtil entry point is probably the library wrapper around this code, and that still needs a look.